The project-to-sketch tool needs to pick visible bodies, components, bodies of occurrences, edges and faces of occurrences, and display faces (faces shown but not part of the design). The pick-box filter has no way to express these today, so the tool cannot restrict what it picks.

The flags enum already has aliases such as Curve2D = Sketches and NonFace = Edges | Vertex | Sketches, and Minus takes 1L << 59. I want the tool's own names to resolve to this filter, and I don't want a parallel enum. Visible bodies, bodies of occurrences and components are all picked as bodies, so they become aliases of Bodies and Component. Edges and faces of occurrences are genuinely new kinds, so they need bits of their own. I'll put them at 1L << 60 and 1L << 63, and display faces alias occurrence faces. Minus needs a trailing comma.

I still need to confirm that bits 60 and 63 are really unused. 1L << 63 is the sign bit, so any code that compares filter values numerically or tests them with > 0 needs a look. The aliases also mean Enum.GetName and ToString may return either name for a shared value, so I should check any code that serializes these values by name. Tests should pin down that the aliases equal their base values and that the two new bits overlap no other member. NonFace should still exclude occurrence edges.